Loading delivery lines fails when a row has no delivery_id. The column can be NULL, and reading it throws, so the whole list fails to load. Rows without a delivery should load normally, with delivery_id simply left empty.

Two queries in this utility map DataTable rows into objects. One returns the full list. The other filters it down to a single id. Both read delivery_id with row.Field<int>. When the column holds DBNull, Field<int> throws, because a non-nullable value type can't take a null. A single row without a delivery therefore breaks the whole ToList, and it breaks the by-id lookup too, since that version materializes every row before the Where runs.

The fix is to read the column as int? in both places, so a missing delivery becomes null instead of an exception. The ternary-with-HasValue pattern used elsewhere would force 0 as a sentinel, and that hides the fact that there is no delivery. Reading int? only compiles if the target property delivery_id is nullable, so I still need to check the class and everything that consumes it, because comparisons and arithmetic on it may need null handling.

A test should pin down two cases. A row with NULL delivery_id should load with delivery_id null through both methods. A row with a value should still map to that value.